When the robot cannot localise in a cycle, the position it reports is still overwritten. If no usable flag pair is found, the pose left behind is whatever the pair loop produced, not the last good estimate. The single-landmark line fix can also act on line points and positions left over from an earlier call. On top of that, a robot playing on the right side gets its line-based pose in an unmirrored frame, unlike the pair-based pose. The pose should stay unchanged when nothing usable is seen, and be in the same frame whichever method produced it.

Each cycle, the localisation step first tries landmark pairs. The comment says each usable pair writes x_new, y_new and theta_new, and at the end they are averaged over flagCounter. When no pair qualifies, the routine takes the else branch and only increments FlagNotFoundCounter. By then x_new and y_new may already hold partial or reset values from the loop, so the pose the caller reads is probably not the last good estimate. I'll save x_new and y_new into locals before the loop and put them back in that else branch. The count of misses stays as it is.

The line-based solve has a subtler problem. x2, y2, MyX and MyY are fields, so they keep their values between calls. The existing comment admits that values from an earlier call can reach the x1 == x2 test. The only guard is the later lineLength window, between 0.5 and 17. The code already resets lineLength and the two distFrmEndPnt values to 1000 as sentinels. I'll do the same for the points and clear x2, y2, MyX and MyY to NaN before the line search. NaN fails the equality test, so a stale second point cannot start the circle intersection. The filter update then also requires MyX and MyY to be real numbers. This does not rely only on lineLength to reject a result that was never computed this call. I would rather clear and check than trust that every path which sets lineLength also sets MyX and MyY. I haven't confirmed that for every branch, and the NaN check covers it either way. The comment on the intersection needs rewriting to match.

Next, mirroring. The existing comment says the line-based heading is not mirrored for the right side, unlike the pair result. After theta_new2 is normalised into the positive range, I'll add the right-side handling when mySide is FieldSide.Right: negate x_new and y_new, subtract pi from theta_new2, and add 2π if it drops below zero. I should check that this matches the pair path exactly. Also, cs1 and cs2 (the filter outputs) are left unmirrored, so the filter probably keeps working in the own-side frame. That seems consistent, but it needs a look.

Edge cases: a theta_new2 exactly at pi becomes zero, not 2π, which is fine. If flagCounter is zero and no line qualifies, the pose now stays at the previous values. If a line qualifies, the line result overrides the restored values, as before.

Tests should cover four cases. First, a perception with no usable flags leaves x_new and y_new unchanged. Second, a call with a valid line followed by one with no matching line does not update the pose from the old points. Third, a right-side robot gets the negated position with the heading rotated by pi, wrapped into [0, 2π). Fourth, left-side results are unchanged.